The test base class gives no simple way to play a landing. Tests that check who gets picked as a suicide bomber and where they spawn each have to set the map seed, start the door sequence and step time by hand. A single helper should land with a seed and report the active bombers.

Right now the base test class has a Step helper that advances the engine in fixed frames, and nothing more for rounds. The new landing tests (same seed gives same picks, zero chance picks nobody, only controlled living players are picked, ring spread) all need the same prologue: set Round.randomMapSeed, start Round.openingDoorsSequence as a coroutine, wait long enough for the spawn, then collect the players for which BomberManager.IsActiveBomber holds. I add a protected Land(seed) that does exactly that and returns the bombers as a list of PlayerControllerB, which needs the GameNetcodeStuff using.

Waiting time matters. The spawn test finds no bomber at 6.375 s and has one by 6.75 s, so I use 7 s, which is past that. Tests that probe exact timing or the ship leaving early keep doing the steps inline. Land can be called twice in one test to compare seeds, so it should read the current bomber state each time rather than cache anything.